A PTZ message that carries only a zoom position, or only a pan/tilt position, crashes the state update. It should update what it carries and keep the other values from the previous state, so that partial PTZ messages from a device are handled.

The state update in this file reads newPtzMessage.PanTiltPosition.HasValueFromDevice and ZoomPosition.HasValueFromDevice without checking the objects themselves. A message built with only one of them set, such as a PtzMessage with just a ZoomPosition, leaves the other null, so the property access throws a NullReferenceException. I'll make both accesses null-conditional. Pan/tilt is applied only when the position is present and has a value from the device. For zoom I use `!= true` and return early, so that a missing ZoomPosition behaves like one without a device value and the previous zoom is kept. That uses the same early-return path the existing guard already takes.

The status checks above this block (ZoomStatus and friends) may need the same look. A test should chain updates: a full message, then zoom only, then pan/tilt only. It should check that Pan and Tilt come from the last message and Zoom from the middle one. Other files are getting parallel robustness fixes at the same time.